The export writer calls its plain delimited output "text", but what it actually writes is CSV, and the format naming elsewhere in the explorer is being aligned to say so. The writer should recognise the CSV format name and behave exactly as the old text output did, keeping XML output unchanged.

Right now Writer branches on FORMAT.TEXT in five places. The constructor opens a StreamWriter (honouring append) for that format, and otherwise builds an XmlWriter from XmlWriterSettings for XML. Close shuts whichever writer was opened. Write and WriteLine only act for the text format and do nothing for XML. WriteComment writes the comment followed by an extra "\r\n", which leaves a blank line after each comment. Once the enum member is called CSV, every one of these comparisons has to follow. If any is missed, the code either stops compiling or leaves sw null, so Close or Write would throw.

I am renaming in place rather than keeping a TEXT alias, because an alias would keep the misleading name alive. The enum declaration and any callers that pass the format probably need the same update, and I still need to check them. The export code is also moving to the renamed VeltalinSqlDbType members, for example Bit and NVarChar, so this belongs to a broader naming cleanup.

A test should confirm three things. First, a CSV Writer creates and appends to the file. Second, WriteComment still produces the trailing blank line. Third, XML output is unaffected.